The MainAP GUI sources carry a large number of using directives for namespaces they no longer use, including remoting objects, IPC, logging and UI helper libraries. This clutters the files and ties them to assemblies they don't need. These dead imports should be cleared out across the MainAP forms. Every file must still compile, and runtime behaviour must stay exactly the same.

Many MainAP forms import namespaces that nothing in the file references anymore. In this file that means the Ipc, Events and Logging namespaces from FW, Logic.DataAccess, Logic.Common, GuiLib.UIHelpers and GuiLib.UIEvents, and the LiveMonitor, MainAp and Rt416Controller remote-object namespaces. I plan to drop those and keep only what the code really uses. The risk is that some unqualified type name resolves only through one of these imports. PlayStateType is the clear case: the status-bar code compares uiaImageArea.PlayState against PlayStateType.Stop. Since it is probably the type nested in ImageAreaUC, I will qualify it as ImageAreaUC.PlayStateType.Stop. That avoids depending on whichever import used to bring the name into scope, and keeps the picState.Image assignment for the stopped state unchanged.

The same cleanup applies to SearchForm and the other MainAP forms. In one of them I also want readable names for the alarm popup kinds. That file already has ALARM_TYPE_VALUE as 0, and the popup type is 0 for alarm, 1 for hardware error, and any other value for network error. After trimming, each file needs a build check, because a removed import can also hide an extension method or an alias. The Region alias in SearchForm is one to check. I also need to confirm that no ambiguous-name errors appear. A compile of the project plus a quick run of the live/stop status icon logic is enough to pin this down, since nothing observable should change.